The web-version update test opens the downloaded package file and never closes it. It then deletes that file while the handle is still open, which can fail or leave the file locked on Windows. The paused-download check also turns a timed-out wait into 0 instead of failing plainly. I want the file handle released before the delete, clearer assertion failures, and any imports that are no longer used dropped.

Right now the check after "check_web_version" builds a ZipArchive over File.OpenRead(pak). It runs Entries.Any(...) and never disposes the archive or the stream. File.Delete(pak) follows right after, against a handle that may still be open, so the test is probably flaky depending on when the GC runs. I'll open the archive with ZipFile.OpenRead inside a using block, so it is disposed before the delete. I'll also switch to Assert.Contains with a predicate, which reports a clearer failure than Assert.True over Any. With that, System.Linq has no remaining use here, and System.Data appears unused too, so both imports can go. I should confirm nothing else in the file still needs them.

In the paused-download section, WaitUntil returns an object, and the current pattern match maps anything that isn't a long to 0. Assert.InRange then fails with a misleading range message. A direct (long) cast states the expectation. It throws if the value is null or not a boxed long, though whether WaitUntil can return null on timeout still needs a look. Assert.InRange(paused, 1, large.Length - 1) stays as it is.